Two bugs affect Lilizabeth's piece in the board-game part. When her walk ends in the exit phase, that phase is lost and she goes back to waiting instead of leaving. Also, her laugh is played with its sound but the laugh animation does not visibly play. Both should work.

After the walk, the coroutine yields one frame and then sets m_Phase to Phase.wait with no condition. Only an exact match of both x and y with the player's position changes it further, to penalty. So if the walk set the phase to Phase.exit, that phase is overwritten and she never leaves. I will keep exit as it is and reset every other phase to wait as before. The penalty check that follows still runs. I should look at whether it can overwrite exit on a tile match, and decide which of the two should take priority. A test should check that exit survives the walk, and that other leftover phases still become wait.

For the laugh, MotionSet(MotionType.Laugh) is followed straight away by the MotionWait() loop. The animator probably still reports idle on that frame, so the wait ends early and the laugh is cut off. Yielding one frame after MotionSet lets the animator move out of idle before the loop checks it. A test should check that the laugh runs to the end before the coroutine goes on.